The player's main scene lacks pieces the tests need. WaitingServerPanel and AttributeChangeSingleProp components are missing, the attribute-change pop-up root is not active over every panel, and there is no broadcast bar. Each test patches these in itself. The scene should supply them so tests exercise the real scene.

Today the shop/task setup in ShopTaskJobTests adds WaitingServerPanel to main.waitingServerPanel and AttributeChangeSingleProp to the attribute-change prop template whenever they are missing. It also forces theAttributeChangeManager's GameObject active. The comments there say the player's MainScene would gain these later. The mail test does the same activation, and it builds its own BroadCastManager with a BroadCastProp line prefab. These workarounds hide whether the scene itself is wired correctly. Once the scene ships these components, and probably keeps the pop-up root active with its own panel handling, the patches are redundant and could mask a regression.

I'm putting the components into the scene or player branch and deleting the test-side patches, rather than keeping them behind null guards. The other component additions (UIPanel, DailyTaskProp, AchievementItemProp, SecretShopItemProp) stay as they are. The tests should still see the pop-up text and the broadcast line through Player.Game.ScreenText() without any setup of their own.